The IDataListenerProxy director plumbing misbehaves in two ways. The override check reports an override even when a subclass only inherits the base onDataUpdate. The native callback also crashes when its pointer is missing from the mapping or the listener has been collected. Only real overrides should count, and a callback for a gone listener should do nothing quietly.

Today the override check takes the matched method's DeclaringType and tests it with typeof(IDataListenerProxy).IsAssignableFrom. That is true for the base class itself, so a subclass that never overrides onDataUpdate still counts as overriding. The comment even pushes the job of telling the base method apart back onto callers. IsSubclassOf excludes the type itself, so only a method declared in a derived type counts. That is the plainer fix, and callers no longer need to compare against the base method.

SwigDirectorOnDataUpdate indexes swigDelegateMapping directly. That throws KeyNotFoundException for an unregistered or removed pointer, and the cast target can be null once the weak handle's object is collected. It also calls onDataUpdate while still holding the lock, which blocks other callbacks. I'll switch to TryGetValue under the lock and return when the key is missing. The target is then read and the callback invoked outside the lock, skipping it when the target is null. This matches the pattern the tracking-state listener proxy is moving to.

Tests should check three things. A subclass without its own onDataUpdate is not reported as overriding, while one with an override is. A callback with an unknown pointer returns without throwing.